The tests locate the file-service sample data by walking up from the test output folder until they find the stubs/FileTransferServer/FileServiceData tree. That breaks when the tests run from a location outside the source checkout. They should find the shipped sample files beside the test binaries.

Right now `SampleDataTests` computes `Dati` through a recursive `Cartella` helper. It starts at `AppDomain.CurrentDomain.BaseDirectory` and climbs parent directories until `stubs/FileTransferServer/FileServiceData` exists. `Servito` then joins "files" and the name onto that. The FileTransfer test does the same climb with a while loop. If the tests run outside the repository tree, the climb never finds the folder. Once it reaches the root, `GetDirectoryName` returns null and the search fails with an exception instead of a clear "file missing" error. The build should instead copy the FileServiceData folder next to the test output, so both places can use BaseDirectory/FileServiceData/files directly. Keeping a search with a depth limit would still depend on the source layout.

The build and project files need updating so that FileServiceData/files is copied into each test project's output. That needs checking for both test projects. I am also moving the repeated App.config endpoint lookup into one `EndpointAddress` helper on `JalretixFixture`. A test should confirm that listino.xml, grafiche.xml and ComuniItalia.xml resolve from the output folder, and that the versions read from them are above zero.